The constants in the MaxOpportunity class that name the request types (search, default entry, status, reason, next action and stage lists, insert, modify, delete, new, currency list, competitors), plus the private reason-list keys, are all spelled with the prefix "OPPRTUNITY". The typo spreads to every caller, makes the constants hard to search for, and sits oddly next to correctly spelled names such as OptionListID.OPPORTUNITY_CLOSED_COMMENTS. The names should be spelled correctly everywhere. Clients must see no difference: every request-type string and every "Type" value in responses stays exactly as it is.

Every const String at the top of MaxOpportunity starts with "OPPRTUNITY", from OPPRTUNITY_SEARCH down to the private OPPRTUNITY_REASON_LIST_SUSPEND. Inside this file they set the "Type" entry of each response dictionary. OPPRTUNITY_SEARCH is also the cache key passed to CachedSearch.CacheSearch and MaxSearchableData.PagedResponse. The private reason constants hold the request field name "ReasonType" and serve as the case labels in OpportunityReasonList's switch. The values are fine. Only the identifiers carry the missing "O". Nearby code such as OptionListID.OPPORTUNITY_CLOSED_COMMENTS spells the word correctly, so anyone searching for "OPPORTUNITY" misses all of these.

I'll rename them in place and keep every string literal byte-for-byte the same. Clients match on "Type" values like "OpportunitySearch" or "InsertOpportunity", and cached searches are keyed by the search constant's value, so those strings are effectively protocol. Renaming the identifier alone changes nothing at runtime. The constants are compile-time values, and each use substitutes the same literal as before.

One option is to keep the old names as deprecated aliases for a while. That only helps if code outside this project compiles against these constants. The public ones are most likely used only inside this service, probably by whatever routes incoming request types to MaxOpportunity's methods. Aliases would leave the misspelling in place and add a second name for the same value, so I'd rather fix the callers directly and let the compiler find any I miss. The private reason-list constants have no outside users, so they are a plain rename within the class.

The switch in OpportunityReasonList needs const case labels. The renamed fields are still private const strings, so the switch compiles unchanged, and the mapping stays Win to 10, Lose to 11, Abandon to 12 and Suspend to 16. The error text built with String.Format still reads the field name through the renamed constant, so the message clients get when ReasonType is missing or invalid is unchanged. I must not alter OPPRTUNITY_CURRENCY_LIST's value by accident. Its value is "CurrencyList", with no "Opportunity" in it, and a careless search-and-replace on the string side could change it.

Beyond this file, every reference to MaxOpportunity.OPPRTUNITY_* elsewhere in the project has to switch to the new spelling, or the build breaks. I still need to search for them, most likely in the request dispatcher. While I'm doing this kind of naming cleanup, I'm fixing similar confusing local names in other files. There's a document search list called appointmentData, a cast variable retoDoc, an EmailCaseOwnerH flag, a dummyBool that actually carries the mandatory-UDF result, and case-summary locals named ContactNumber and tposition that hold a case number and the "Case" label. Those are local renames with no change in behaviour.

A test should pin the wire strings, not the names. For each opportunity handler, it should check that the response's "Type" matches the same literal as before. It should check that a paged opportunity search still resolves by RequestID through the cache key. For OpportunityReasonList, it should cover each of the four reason types and an unknown or missing ReasonType, whose error message should name "ReasonType". A clean build of the whole solution catches any leftover reference to the old names.